The selection-changed handler that fills the property grids is hard to read because some local names don't say what they hold. The main PropertyGrid taken from the host surface is called `pp`. In the meter branch, the component is cast to `Meters.Meter` but stored in a variable named as if it were a scale, which is misleading next to its `ScaleName` property. Please give these locals names that match what they hold. Behaviour must not change. This is part of a wider naming cleanup in the designer code.

The selection handler fetches the main property grid from the host surface with `GetService(typeof(PropertyGrid))` and casts it directly. It keeps the grid in `pp` while it walks the selected components. After the loop it assigns the wrapped `objects` to `SelectedObjects` in one step. The comments already call this "the main grid", so `mainGrid` is the obvious name. In the meter branch, `oSelComponent` is cast to `Meters.Meter`, yet the variable is named `m_Scale`. Someone reading `m_Scale.ScaleName` could easily think the object is a scale rather than a meter that carries a scale name. Renaming it to `m_Meter` keeps the file's `m_` style and removes that confusion.

I'm doing a plain rename and nothing more. I am not restructuring the handler or changing the late single assignment to `SelectedObjects`. That ordering matters, because with more than one entry the WinForms grid shows only the properties the objects have in common. The null check that sets `ScaleName` to an empty string stays as it is. So do the "指针值" entry added to `actionGrid` and its `CustomActionItem_OnClick` hookup. The direct cast of the service result is also unchanged; if that service is ever missing, it behaves exactly as it did before.

Each renamed local must be updated at every place it is used. For `pp` that means the declaration and the final assignment. For the meter variable it means the cast, the null check and the string concatenation. I still need to search the rest of the handler for any other reference I might miss. Related renames in other files are going in alongside this one, such as `TypeID` becoming `selectedType` and `xmlNode` becoming `screenNode`. There is nothing new to test. A build, plus checking that selecting a meter still shows its pointer value and that a multi-selection still fills the main grid, is enough.